The order unit type codes are compared against several different enums across the codebase. This file uses OrderUnitType.EnumOrderUnitType, the allocator uses OrderUnitType.UnitType with a Weight member, the pallet validator uses UnitType.Packs, and the credit note helper and product validation use yet other names. The same underlying ID appears under different names, which makes it easy to drift or to compare against the wrong value. Despatch recalculation of order lines should compare OrderUnitTypeId against the single agreed set of order unit type values, so that every module reads these IDs the same way and quantities stay consistent.

In the order line recalculation within Despatch, the despatched quantity depends on OrderUnitTypeId. Pack lines sum p.Pack.Weight over the despatch packs. Kg lines use SubProductQuantityHelper.OrderLineTotalDespatchedQuantity. Pallet lines whose product's HandlingUnit has CountUnitsAtPalletLevel count distinct pallets. Every other line counts despatch pack records. When reg.UseAllocatedPalletStatus is set, the allocated quantity follows the same pattern, except that there is no Kg branch. All of these comparisons go through OrderUnitType.EnumOrderUnitType.

The problem is not the branching itself. Other places express the same IDs through different enums. The allocator compares against OrderUnitType.UnitType.Weight. The pallet validator uses UnitType.Packs. CreditNoteHelper uses OrderUnitTypeId.CreditingCartons and related members. Product validation uses OrderUnitTypeEnum. The fix is to settle on OrderUnitType.OrderUnitTypeIndex as the one source and move every caller onto it. This file needs Pack, Kg and Pallet. I'm not adding a shim or keeping the old enum as an alias, because leaving two names for the same ID is exactly the drift this work is meant to remove.

The main risk is that the members are not one-to-one by value. I need to confirm that OrderUnitTypeIndex.Pack, Kg and Pallet carry the same integers that EnumOrderUnitType.Pack, Kg and Pallet did. If any value differs, a line would quietly fall through to the record-count Else branch and report the wrong quantity. The other files are not simple renames. The credit note helper now maps both Pack and Pallet to the pallet/pack total, and it uses Count where it used CreditingCartons. That mapping needs checking separately, but none of it affects the logic here, which stays the same branch for branch. I also need to search the project for any remaining references to EnumOrderUnitType. If nothing is left, the old enum can probably be deleted so the compiler catches any stragglers.

Tests should pin down the recalculated quantities for each unit type. A Pack line should give the weight sum. A Kg line should give the sub-product helper total. A Pallet line with CountUnitsAtPalletLevel should give the distinct pallet count. A Pallet line without that flag should give the record count. Another unit type should also give the record count. With UseAllocatedPalletStatus on, a Kg line should still fall through to the allocated record count.